When a bundle finishes loading through the load queue, whoever asked for it is not recorded as one of its users. So the bundle, and the bundles it depends on, can be dropped while that requester still needs them. The queue should register every requester that is still alive as a user once the load finishes.

Today the queue loads the bundle and its dependencies in order, removing each job from mJobs as it goes. It then clears IsLoading and calls the finished callbacks. The requesters in mLifeRefs are never handed to the loaded item. As a result, unless each caller registers itself, nothing keeps the bundle alive on the requester's behalf. Resource_Item's AddDependsLifeRef now also spreads a user to the dependency items, so I only need to call it once on the main item. I don't need to walk the dependencies from here.

After the job loop, I look up the item with GetResItem(Name). For each weak reference in mLifeRefs whose Target is still alive, I add it as a user, skipping the whole step when the item lookup gives null. AddDependsLifeRef ignores null and repeated users, so a requester listed twice is harmless. This must happen before the callbacks run, because callers expect the hold to exist by then. A test should check that a live requester ends up as a user of both the bundle and its dependencies. It should also check that a collected requester is not added.